The file controller has a download action, DownloadFileMau, that looks like a leftover experiment. It opens a template from the upload folder and hands it back as "result.xlsx". On the way it adds a dropdown on B4 with the placeholder values "Test1" to "Test10" and a comment "abc" by "author01" on D5. Anyone who downloads a template through it gets a file with that test content and a generic name, which is confusing. The action should no longer be reachable, and anyone who needs a template should get it without test content.

Today DownloadFileMau takes a filePath and resolves FileUploadPath from the app settings, mapping it to a server path when it is not rooted. It combines the two and rejects anything IsInsideFolder says lies outside the upload folder. It then loads the workbook with EPPlus and takes Worksheets[1]. It adds a list validation on B4 with ten hard-coded "TestN" values and an error message, and puts a comment on D5. It serialises the package with GetAsByteArray and returns it as an octet-stream attachment named "result.xlsx". The file on disk is never saved, so the templates themselves are not touched. Every caller, though, gets the same fake dropdown and comment, whichever template they asked for.

Nothing in the action is specific to any template. The values, the cells and the file name are all fixed. That is why I am deleting it rather than making it configurable. Turning it into a real feature would mean deciding per template which cells get which lists. That is a separate design question, and this action answers none of it. Its small oddities, such as the explicit package.Dispose() inside a using block, also go away with it.

The shared helper IsInsideFolder sits just below the action and stays as it is. I still need to check whether anything else calls it, so it does not become dead code by accident. Before deleting, I also need to search the front end and any client scripts for DownloadFileMau. A page that links to it would start getting a not-found response instead of a file. If such a link exists, it should probably point at whatever route serves plain templates, assuming one exists; that still needs a look. The other parts of this partial controller, such as the new import helpers, do not depend on this action.

For tests, I want a request to the old DownloadFileMau route to no longer produce a workbook. Any remaining template download should return the file with no validation on B4 and no comment on D5. The template files in the upload folder should stay byte-for-byte unchanged either way.